The `RecResults` enum has grown several names for the same outcome. Some forms report a successful dialog as `OK`, others as `rrInserted` or `Confirmed`, and cancel and abort are spelled differently from module to module. Callers have to remember which flavour each form uses. We want one shared vocabulary for dialog outcomes: success, cancelled, aborted and initial. The purchase item, avatar collector, auto collector and avatar property browsers should use the common success value. Insert-many, open-many and merge-back behaviour must stay exactly as it is today.

Today this form compares everything against `RecResults.OK`. Each `Invoke*InputDialog` method (item, avatar collector, auto collector and avatar property) runs the dialog through `SafeShowDialog`. `DialogResult.OK` becomes `RecResults.OK`, and `Abort` becomes `RecResults.NG`. Only when the result is `OK` does the method turn off `EnforceConstraints` and `RaiseListChangedEvents` and merge the dialog's copy back into `procurementDialogDataSet`. The `RecInsertMultiCommand` handlers loop with an empty `do/while` for as long as the dialog returns `OK`. The `RecOpenMultiCommand` handlers seed `result` with `OK` and walk the visible rows until the result is `NG` or the row handle becomes `GridControl.InvalidRowHandle`.

The enum is being consolidated across modules. Elsewhere, `rrInserted` and `Confirmed` both become `Success`, `ZM` and `Restored` become `Aborted`, `Cancel` and `CANCEL` become `Cancelled`, and `rrNone` and `None` become `Initial`. The `OK` member is retired in favour of `Success`, so this form needs to follow or it will probably stop compiling. The fix here is a straight rename of every `RecResults.OK` to `RecResults.Success`: the assignments in the `DialogResult.OK` branches, the merge guards, the insert-many loop conditions, and the seed values in the open-many handlers.

I could keep `OK` in the enum as an alias with the same numeric value as `Success`. That would leave this file untouched, but it would also keep the two-names-for-one-outcome problem the consolidation is meant to remove. Equality checks would still pass, while any switch or ToString-based display would see one name arbitrarily. A clean rename is easier to read. I also won't rewrite these handlers to compare against `DialogResult` directly. The `RecResults` return value is the contract the browser bar handlers rely on, and changing it goes beyond this task.

The open-many seed value only exists to let the `while` loop run its first pass. Any value other than `NG` would do, so switching it to `Success` changes nothing. The loop conditions compare against `NG`, which I am not touching. I still need to check whether `NG` survives in the unified enum, because other modules now use `Aborted` for the abort case. If `NG` is also being retired, the abort branches and the `!= RecResults.NG` loop guards here will need the same treatment. The comments that speak of an "OK result" describe the dialog's OK button and can stay as they are.

Beyond this form, every other consumer of `RecResults.OK` needs the same rename, including banking, purchase order and tax declaration forms. `SafeShowDialog` wrappers such as `ShowInputModal` already map to the new names. Anything that persists or logs the numeric value of the enum deserves a look in case the underlying values shift.

A test should check the following for each of the four dialogs:
- Confirming the dialog returns the success value and merges the copied tables back.
- Cancel or Abort leaves the data set unchanged, with Abort reported as `NG`.
- Insert-many keeps reopening the dialog until a non-success result.
- Open-many stops on `NG` and at the last visible row.